System message rows in the chat now wrap their delete checkbox inside a separate container, so the checkbox and the element that shows or hides it are no longer the same thing. Deleting selected messages and leaving delete mode must still work for these rows: a ticked system message must be deleted, and on leaving delete mode its tick must clear and its selection area must disappear.

In the chat screen, the loop that collects message IDs for deletion reads `chkDelete.IsChecked` on every row type, including `UC_ChatSystemMessageControl`. The loop that leaves delete mode uses `chkDelete` as the `CheckBox` for each type and funnels it through a shared `box` variable, which is unchecked and then handled further. For the system message control, `chkDelete` is now the container and the real checkbox is `chkboxDelete`. So the selection check has to read `chkboxDelete.IsChecked` for system rows, while send and receive rows keep using `chkDelete`.

In the reset loop, I can't assign the container to `box` because `box` is typed `CheckBox`. So I handle the system row in its own branch. It sets `chkboxDelete.IsChecked` to false and collapses the `chkDelete` container, and it leaves `box` null so that row skips the shared block. Anything else that shared block does to a checkbox will no longer reach system rows, and that still needs a look. A test should tick a system message and confirm its ID is picked up for deletion. Leaving delete mode should then uncheck it and collapse its container, while send and receive rows behave as before.